The scheduling filter form decides between Access and SQL Server by comparing the configured back end against its own local database enum. Other parts of the suite use different enums for the same setting. When these do not line up, the filter form can take the wrong branch or no branch at all. Then field lists stay empty, saved conditions do not load, or the wrong close helpers run. The filter form should follow the same back-end setting as the rest of the suite, so that filters behave correctly on both Access and SQL Server.

In the filter form, every data-access path branches on ADConnectionManager.BackEndDatabase, compared against Enums.Database.AccessDB or Enums.Database.SQLDB. This covers condition building, creating the ADO objects in Activated, LoadConditions, the field loader, LoadValuesOfFields and SaveConditions. The Access branch uses OpenConnection and OpenRecordSet with explicit cursor and lock types. The SQL branch uses OpenDBConnectionEx and OpenRecordsetEx, and builds table names from GetSQLTablesName and GetTableResName. The field loader skips type 203 columns under Access and type 201 columns under SQL Server. The condition builder quotes or "#"-wraps values according to the ADO type code stored in ItemData.

The underlying problem is that the back-end choice is spread across several parallel enums. This form uses Enums.Database. The custom view dialog uses mGlob.ReportBackEndDatabase. The domain computer loader uses BackEndDatabaseType, and the scan options form uses BackEndDatabaseEnum. All of them are compared against the same BackEndDatabase property. If their members do not share the underlying values of that property's type, the comparisons probably go wrong. They would also stop compiling under strict typing if the property's type is tightened. I want one enum, Hyper_V_Suite_Common.mGlob.DatabaseOption with MDB and SQL, to be the single vocabulary. This form should test against it directly.

I could leave Enums.Database in place and translate between the two, or cast. Either way there would still be two sources of truth that must be kept in step by hand. The reason to touch this form at all is to remove that duplication, so I am replacing each comparison outright. I am fully qualifying DatabaseOption because the form lives in App.Scheduling.UI and not inside mGlob, and I don't want to depend on an Imports line that may or may not exist. No branch body changes. The Access/SQL behaviour, the quoting rules and the skipped blob types all stay as they are.

One edge case matters. The open paths use If/ElseIf with no final Else, but the close paths use If/Else. With a mismatched comparison, the open would do nothing and leave bOpen False, while the close could fall into CloseRecordsetEx or CloseDBConnectionEx on objects never opened that way. Once both sides compare against the same enum, MDB reaches the Access open and close helpers together, and SQL reaches the Ex helpers together. Activated must still create the form-level ADO objects for MDB before cbField.SelectedIndex is set, and that check also moves to DatabaseOption.MDB.

The same replacement has to happen in the other places that still use the old enums. These include the custom view dialog, the computer loading in mGlob (including the IIf that picks the database path for HasData), and the scan options form. In that form the enumeration-mode checks are also moving to ServerEnumeration. After that, Enums.Database and the other old enums may have no users left. I still need to check whether they can be removed or are referenced elsewhere.

A test should set the back end to MDB and open the filter form. It should confirm that cbField lists the columns without type-203 fields, that existing conditions load in Sno order, and that saving writes rows to tblFilter. The same run against SQL should confirm the prefixed table name, that type-201 columns are excluded, and that the Ex helpers open and close the connection. A condition on a string field and a date field should show quoting under both back ends, and "#" wrapping for type 7 under Access.